The value converters for the cash register configuration declare their local variables with a "p" prefix: pValueString, pDecimalPlaces, pConvertedValue. In this codebase that prefix marks method parameters, so the locals look like arguments. That makes the converters harder to read and review, especially since they also take real parameters such as pValues and pValue. Please bring the local variable names in line with the naming convention. Behaviour must not change at all: same display strings, same values written back, same fallbacks.

The multi-value DecimalPointConverterPrice takes pValues, pTargetType, pArameter and pCulture as parameters, which is correct. Its locals also start with "p": in Convert, pValueString and pDecimalPlaces are parsed from pValues[0] and pValues[1], and in ConvertBack, pValueString and pConvertedValue are used. So pValues and pValueString sit side by side and read like two arguments. The project already uses "l" for locals elsewhere, such as lSeparatorPos and lDecimals in DecimalPointConverter3Digits, so "l" is the convention to follow.

My plan is a straight rename: pValueString becomes lValueString, pDecimalPlaces becomes lDecimalPlaces, and pConvertedValue becomes lConvertedValue. Real parameters keep their names, including the oddly spelled pArameter, because renaming those would go beyond this cleanup. I won't touch the logic, even the parts that look questionable, such as the catch-all that returns "0", the DecimalPlaces side effect, or ConvertBack stripping every non-digit. DecimalPointConverter3Digits gets the same rename of pValueString in both its methods. The other converters under the ValueConverters namespace probably need the same pass. I'll search for "string p" and "int p" declared inside method bodies so none are missed.

The edge case to watch is a partial rename, where one use still refers to the old name. That would fail to compile, so the build catches it. A test should confirm the results are unchanged. Convert should return "0" when the places value doesn't parse, and should set DecimalPlaces otherwise. ConvertBack should map "" or "-" to 0 and return the value first and DecimalPlaces second. For the three-digit converter, ConvertBack of "1.234" should still give 1234.